When dragging selected parts on the track editor, the movement offset is stored as an absolute tick position even though it is a distance between two positions. It should be held as a relative distance, so the tick types stay consistent and every selected part moves by the same amount.

Right now the drag handler takes the cursor tick, quantized with QuantizeStrategy.Nearest, and subtracts the raw long part.AbsBeginTick.Value from it. The result is stored in a VSMAbsTick. That labels a difference as an absolute position. It also drops out of the typed tick arithmetic through .Value. The offset measured on the part under the pointer is then applied to every preview part in xPartNomineeCanvas. So the type matters for all of them. A leftward drag makes this offset negative, which fits a relative distance but not an absolute position.

I want to subtract the two absolute ticks directly and keep the result as a VSMRelTick. The paste code already does this for its offset: SongPosition minus the first position. I'll keep the name diffAbsTick to keep the change small. The code inside the loop that adds this offset to each preview part's start probably needs to accept a relative tick, and I still need to check it. A test should drag several selected parts both left and right and confirm that they keep their spacing and land on the quantized offset.